Several local variable names in the observation-file handling code say something other than what the variables hold, and that makes the logic harder to follow and to review. In Key, the first five columns of a line are called "unpacked", though they are the number field. The lookup from pair key to first measurement is called "companions", though it holds measurements. The station-metadata collector reuses "output" and "companion" for unrelated things. Rename these so each name says what the variable holds. Behaviour, output files and results must stay exactly the same.

Key takes the first five columns of a line. If they are blank, it returns the trimmed text of columns 6 to 12. Otherwise it returns the trimmed first five columns. The local holding those five columns is called `unpacked`. Nothing is unpacked there; it is the number field, so I'll call it `number`. In the writer method, the dictionary built from `lines.Where(IsMeasurement).GroupBy(PairKey)` maps each pair key to its first measurement. Because it is named `companions`, the lookup reads backwards: we check IsCompanion(line) and then fetch a measurement out of something called companions. `measurementsByPair` states the mapping, and that matches the comment above it.

The station-metadata routine is worse. Its out variable is called `output`, which is also the name of the temporary `.obs` path in the writer method. Its loop variable is called `companion`, but it walks over the lines of a metadata block, not companion observations. I'll use `stationLines` and `metadataLine`. The other file gets the same kind of cleanup: short names like `inc`, `st`, `xa` and `a1` become `included`, `station`, `xFinite` and `xValue`. That is part of the same pass, but this file stands on its own.

I'm deliberately not touching logic. I'm not switching the dictionary's grouping, not changing `g.First()`, and not changing how the case-insensitive station comparison works. A rename is safe only if it stays a pure rename. Each new name has to be checked for collisions in its scope. `measurement` is already the out variable in the TryGetValue call, which is why I'm avoiding plain `measurements`. `output` goes away in the metadata routine, so that routine no longer shares the `output` name with the writer. The pattern variables in the sorting comparer need distinct names (`xValue`, `yValue`) because they share one declaration statement.

No behaviour changes, so no new test is required. The existing tests should still pass unchanged. In particular, a companion line should still pick up the sigma and exclusion of its paired measurement. Key should still fall back to columns 6 to 12 when the number field is blank. Station metadata should still be gathered only when the code matches the current block.